J-94, grouping a sub-assembly in the work drawing, needs to work end to end and stay working. The save-group button should store the drawing's group records on the server with the info and count the user types in. A count that is not a whole number should only bring up a message, not save anything. The load-group button should list the records stored for the open drawing and apply the one the user picks, but only after asking first. The group list panel should also refresh in the work module, so users can see their groups.

Save and load for groups run through two dialogs, FrmSaveGroup and FrmLoadGroup, behind bar_btn_saveGroup and bar_btn_loadGroup. Around them, the panel refresh depends on comparisons against AccessConfigService.AccessConfiguration.ActiveModule. In two places that check tests for Apps.Show, which means the grids, and the group list with them, are only refreshed in the Show module. The work module skips them. The design-refresh path also reloads the connector and item panels but never GroupDataPanel. I change those checks to the work module's name, add the GroupDataPanel Localize and SetGridData calls, and fix the other file's Apps.Mfg references to Apps.MFG. Whether every such comparison in the project now matches the real module name still needs a look.

I don't want to test this by calling the presenter's save and load methods directly. I'd rather drive the real buttons through the existing harness. WorkDrawing opens a drawing, ServerStandIn.WhenShown lets me fill in a modal dialog, and mfg.Answered counts the prompts the user answered. That way the validation message, the server write and the confirmation step are all covered by one test. Driving the buttons also shows whether the flow works from the UI, which is what J-94 describes.

The test first puts "one" in the count field and accepts. Exactly one prompt should be answered, and the dialog should stay open. Then it sets the count to "0" and accepts again. Zero is a whole number, so that also checks the validation doesn't reject a legitimate zero. Next the test reads the SubGroup collection, filtered by DesignId, and expects a single record with Name "Sheet 1", Info "Line 1" and the current user. Single() also catches the case where the first, rejected attempt saved something too.

The load side is harder to test. To select the first row, the test reaches the grid's internal Table through reflection and sends a mouse-down to the first visible cell. Then it presses OKButton. I pin down two things: the dialog's _result.Id equals the stored record's Id, and exactly two prompts are answered from the moment OK is pressed, which is the step that asks before applying.